During iOS asset downloading on the init screen, the progress text jumps to 99% almost immediately and the slider appears full from the start. The displayed percentage and the bar should track actual download progress so players can see how much is left.

In the iOS download branch of InitScene, curValue is built from iOSUtil.assertLength divided by iOSUtil.DownloadedAssertlength and multiplied by 1000f, not 100f. Even at a tenth of the way through, that yields 100, which the `>= 99` clamp turns into 99, so labelloadingInfo reads 99% almost at once. The same curValue also goes straight into UISlider.value, which is probably a 0–1 fraction in NGUI. Any curValue of 1 or more fills the bar, so it looks finished right away.

I'll make curValue a real percentage with 100f, keeping the 99 cap so the text never shows 100 before the bundle list is done. Then I'll feed the slider curValue / 100f. Deriving both outputs from one capped percentage keeps the text and the bar in step, and the bar tops out at 0.99. I'm not touching the ratio itself. A zero DownloadedAssertlength still divides by zero. A test should check that half the length gives 50% and a 0.5 slider, and that the full length gives 99% and 0.99.